Some small spots in the login controller are harder to read than they need to be. The channel-list timeout delay is computed with a cast that adds nothing. The timeout alert is declared as null and then assigned on the next line. The three methods that open the protocol, account and channel windows call the loaded prefab by the vague name "obj". I'd like these cleaned up so the code reads clearly, with no change in behaviour at runtime.

When the channel XML loads, the delay is computed as the smaller of mRecount and 2.0f, multiplied by 5.0f, and passed to UIDelayCall.Begin with LoadTimeout. The explicit float cast on mRecount is probably redundant. mRecount looks like an integer retry counter, and an integer converts implicitly to float, so Mathf.Min still picks the float overload and gives the same value. I still need to check mRecount's declared type, because a double would not convert implicitly and would then need the cast. In LoadTimeout the alert variable is set to null and assigned right away from Alert.Show. A single declaration with an initializer says the same thing, and the LabelYes assignment after it does not change.

In ShowProtocol and the account and channel window methods, the result of Load is named obj, while the instantiated copy is protocol, mAccountWindow or mChannelWindow. Calling the loaded asset prefab makes clear which object is the template and which is the live instance added through PopupManager.AddPopup. I am renaming locals, not pulling the three similar load-instantiate-add blocks into one helper. That would be a bigger structural change, and the account and channel methods also cache their instance and call SetActive, while the protocol one registers a once observer for ContinueGame. Those differences would make a shared helper awkward for little gain.

All of this stays inside this one file, and nothing outside depends on local variable names, so nothing else has to change. No behaviour should shift. A check should confirm that the delay given to UIDelayCall is still the smaller of mRecount and 2, times 5. It should also confirm that a timeout still shows the alert with its "重新加载" label wired to ReloadChannel, and that the account and channel windows still instantiate once and then reactivate.